The search test currently first checks the search tab's default page — the featured beat and the channel list — before it searches. That unrelated setup makes the test slower and brittle. It should only cover the search results: the extended layout, two beats, a user and a tag.

Right now, after creating the two beats, the test switches to the search tab and calls CancelSearch. It grabs the SearchSongViewModel and waits until Featured is set and ChannelsListLayout has exactly 3 children. Then it asserts that a label shows the featured track title. Only after that does it call Searched(word). So whether the featured beat exists and how many channels there are decides whether a test about search results passes. Those depend on server data that has nothing to do with the word being searched.

I'll drop that whole default-page section and go straight to Searched(word). Without the local `search` variable, the layout assertion reads Search.ExtendedSearchLayout and Search.Content directly. Searched probably switches tabs and types the query on its own, but I still need to check that. If it doesn't, the test would now run from whatever tab it was left on. The wait for four templated items, and the check that they are two beats, a user and a tag, stay the same. The featured and channels behaviour is then untested here and may need its own test.